The in-game chat quietly does nothing when its input field or chat label is not wired up. This hides broken scene setup. Tests now drive the game's real scenes, so a missing reference should fail loudly and at once, not pass silently.

Today ChatTextInGame guards every use of inputChat and labelContent with a null check. openChat skips clearing the field. showLines skips writing the joined lstLine text. SendClick treats a missing input as an empty message. Update adds inputChat != null to the Return-key condition. The cause is the same in each case: a scene whose references are unset still behaves as if chat were merely idle. The same defensive pattern appears in FirstBattleController.setTime and PopupEndGame.show, and those are being tightened too. The battle tests now run through the game's own scenes, so the checks only hide wiring faults.

I will drop the guards and dereference the fields directly. That way an unassigned reference throws where it is used. I am not moving the checks to a single validation in Awake, because the other classes read their fields the same direct way. The Update condition keeps its order: the chatting flag and the Return key are still checked before inputChat.text is read.